The per-player box counters on the scores screen draw digits in the wrong order. A two-digit count shows its tens digit in the first image slot. The first image should show the units digit, then the tens, with unused slots cleared, so players read the right count.

Right now `NumberToImage` builds its digit string with `Number.ToString()`, so the most significant digit lands at index 0. The doc comment says least significant first, but its own example (42 becoming "42000", with image 0 getting 4) shows the opposite. The image slots are laid out units first, so any multi-digit count appears reversed. Single-digit counts look fine, which probably explains why this went unnoticed. The cause is simply the order of characters in that string.

I could reverse the indexing into `PlayerBoxesNumbers` instead. But the rest of the method probably walks the string by position, so reversing the string once with `string.Concat(Number.ToString().Reverse())` is the smallest fix. That needs `System.Linq`. The debug log's length figure is unchanged, because reversing keeps the length. I'll correct the doc comment to say 42 becomes "24000". A test should set counts such as 10 and 41, let the scores screen draw them, and check that the sprite names come out units first with nulls in the trailing slots.